Several code comments point to internal planning labels that mean nothing to someone reading the source: "2ª fase de AIO", "GETDATE_SPEC §9", "GUIA §3", "SPEC:". Strip these references so each comment stands on its own. Behaviour stays the same; only the comments change.

In ServicioAuth, the hardware-anchoring block saves three preferences. The third one is the key built from LocalCajaIdPrefix + CajaId + LocalCajaIdSuffix, which maps to currentHardwareId. The comment above it calls this "la nueva clave dinámica de 2ª fase de AIO". The phrase "2ª fase de AIO" is a label that is unclear to a reader of the code and explains nothing about what the key does. The part worth keeping is the description: the key ties the hardware ID to the caja ID. I'll drop only the phase label and leave that description.

The same cleanup is happening elsewhere. The entity summaries (DevolucionVenta, PagoTicket, DetalleTicket) lose "GETDATE_SPEC §9" but keep the CENTAVOS note. The excluded ServicioCompras file loses "GUIA §3" and a "SPEC:" prefix. It is probably worth searching for other leftover references of this kind. This is comment-only, so no test is needed beyond checking that the build still compiles and nothing else changes.